Models drawn through this Draw method can come out with the wrong shading, for example missing vertex colours, because it applies whatever pass the caller hands in. Each draw should instead render with the effect's own state at the moment of drawing, with the settings it has just made.

Right now Draw sets World, turns TextureEnabled off and VertexColorEnabled on, then calls Apply on the EffectPass the caller passed in. That pass was probably taken from the effect's technique before these flags were changed. BasicEffect chooses its shader from its flags when a pass is applied, so a pass picked earlier can be out of step with the flags Draw has just set. I'd rather not make every caller fetch a fresh pass. Instead Draw applies effect.CurrentTechnique.Passes[0] after setting its own state. I keep the signature so callers don't break. The pass, projection and view arguments then go unused, and the doc comment has to say that.

The same pass.Apply pattern appears in the other draw routines, and each one gets the same replacement. The tile loop that runs over the passes first applies Passes[0] so the technique is current before it iterates. Any remaining drawer that still applies a caller-supplied pass probably needs a look too. A test should draw with the effect's flags first set differently from what Draw needs, for instance with texturing on, and check that the vertex colours still show.